The sorted store list has several faults when it is used in anything but the simplest way. After it is re-sorted with a custom comparer, new items can land in the wrong place. GetAll can miss matching items when three or more share a key. The indexer can throw instead of returning null when another thread shrinks the list. Two lists copying from each other at the same time can deadlock. Inserts should follow whatever order the list is sorted by, GetAll should return every match, and concurrent use should neither throw nor hang.

When an insert misses in the binary search, the code takes the complement as the insertion point. It then compares the item already at that spot with the new one, but it casts that item to System.IComparable and calls CompareTo. The search itself probably uses Comparer. Once a list has been sorted with a different order, such as a descending Comparer<int>, the two orders disagree and the item is placed a slot off. I will compare through Comparer.Compare so that the check uses the same order as the search. This also stops requiring stored items to implement IComparable at that point.

GetAll starts its run at whatever index BinarySearch returns. With duplicate keys, that index can fall anywhere inside the run, so the earlier matches are lost. With two duplicates this often goes unnoticed. With three, it shows. Before walking forward, I will step pos back while the previous item's KeyEquals(key) returns 0, and I will stop at index 0. The doc comment should then say the run begins at the first match. The forward scan and the empty-array result for no match stay the same.

The indexer checks index against Count() before it takes the lock. Between that check and the read, another thread can remove items, so the read throws rather than returning null as documented. I will move the bounds check inside lock (m_StoreItemList). Count() probably takes the same lock, and Monitor is reentrant, so nesting should be fine. I still need to confirm that Count doesn't lock a different object. CopyFrom holds this list's lock while calling list.GetItemList, which takes the source list's lock. If A copies from B while B copies from A, each thread holds one lock and waits for the other. Fetching the source items first, and only then locking and calling AddRange, removes that lock ordering. The startPosition overload needs the same fix. The cost is that the snapshot is taken slightly before the append, which is acceptable.

For tests, I want a list re-sorted with a descending comparer that, after Add(4), reads 9, 5, 4, 3, 1. I also want a keyed store with three entries under key 2, where GetAll(2) returns three items and, after Remove(2), returns two.